The game's rules tests say nothing about two behaviours players rely on. One is the "unlock everything" action: it should mark every level as open and every character as owned, and that should last through a restart. The other is character 13's bonus, which should earn about ten percent more coins at the end of a level. Both need regression tests so neither breaks quietly.

The rules test class already drives a full `Game` and checks that levels resolve without errors. Nothing in it checks `UnlockAll`, though, or the character-based coin bonus. For unlocking, I start at the menu and first assert that `checkallunlocked()` is false, so the test proves a change of state rather than a default. Then I call `UnlockAll` and `ShowLeaderboard2(1)`. After that I pin the saved prefs exactly: `SaveData` should be 115 "0" fields joined by '/', and `charactersave` should be 30 "1" fields joined by ','. Checking the raw strings and not just the boolean catches miscounted arrays. After `Restart`, the level screen should show the button for level 2, which proves the state survived the reload.

For character 13, I seed `charactersave` with slots 0 and 13 owned and set `characterid` to 13. I confirm the ship's `PlayerScript.playerid` is 13, play level 0 to the results state, and assert `lefthp` is 5 and `Coin` is "41". Fixing the HP pins the base reward, so the only variable is the bonus. Both tests end with `NoErrors`.